Three problems in the tracker. When the stored task folder is invalid and the fallback folder is used, recorded flights are still written under the old, invalid path. When no settings have been stored yet, the flights path may not be set at all. When a task is set with a group name, the tracker's group name updates but the active task data still reports the old one. A registry handle is also left open when settings are saved.

Today `Recorder.PathFlights` is set inside the block that reads the stored registry values, right after the window geometry. A comment there says this was done on purpose, before the fallback, so that an invalid `TaskFolder` does not put flights under the fallback folder. In practice this leaves flights pointing at a folder that the fallback logic has just rejected. It also means the path is probably never set when that block is skipped, for example on first run. `WhazzupFile` and `JsonFile` are already built from the final `TaskFolder` after the fallback. The flights path should work the same way, so I set it next to them and drop the comment. Edge case: `TaskFolder` is created right after, so the Flights parent folder exists whenever it is valid.

In the settask path, after `GetTaskFromLocal` succeeds, `GroupName` takes `taskItem.GN` when that is not blank. `ActiveTaskItem` and `ActiveTask` keep whatever GN they had before. I assign the resolved `GroupName` to both, not the raw `taskItem.GN`, so a blank GN keeps the current group consistently in all three places. The test that posts GN "EVENING" should also assert that `ActiveTaskItem.GN` and `ActiveTask.GN` equal "EVENING".

When settings are saved, `CU.CreateSubKey("TALTANOR")` returns a key that is never disposed before the key is reopened. I dispose it straight away. The existing `OpenSubKey` using-block stays as it is.